On the new PC, the service's transfer page cannot drive a transfer. Every request the app sends for it throws a "not implemented" error: resume, pause, transfer more, cancel, the occupied-file check and start download. The app also never learns how far the transfer has got or when it has ended. The service should run the whole transfer through its view model. It should pass along pause, resume, cancel and transfer-more requests. It should answer occupied-file queries and start downloads. While the page is shown, it should report overall progress and say once, at the end, whether every file succeeded.

Right now Page_NewPCTransfer only sets its DataContext to ViewModelLocator.NewPCTransferEx. Apart from the backup-session handlers, every transfer entry point throws NotImplementedException with the "Transfer and apply" message: ResumeTransfer, PauseTransfer, TransferMore, CancelTransfer, OnCheckFileOccupied and OnStartDownload. Reset is empty. Nothing ever starts the migration, and nothing tells the app about progress or the result. Other pieces of the transfer are being filled in alongside this one: the download engine, settings apply, the recent-files module's progress and the result page. This page is the glue that connects the app's pipe requests to the view model.

The view model already exposes commands for each action. So each entry point can simply execute the matching one: ResumeDownloadCommand, PauseDownloadCommand, CancelDownloadCommand, and StartDownloadCommand, which receives the raw args. TransferMore first runs ResetModulesCommand and then TransferMoreCommand. That way a second round does not add to the previous round's file lists and byte totals; the recent-files module's Reset now clears those. OnCheckFileOccupied gets a JSON list of paths, so I deserialize it with JsonHelper.FromJson<List<string>> and call RequestFilesOccupiedStatus. A small private ViewModel property casts the DataContext once, so the call sites stay short.

For reporting, I could poll, or add events to the view model. It already raises PropertyChanged, though, so I subscribe to that. When OverallProgress changes, I send TransferProgress with the value as a string. When Finished becomes true, I send TransferFinished with "true" or "false", based on RecentFilesMgr.IsAllSuccessful(). The subscription lives in ShowPage, which also executes StartMigrationCommand, so showing the page is what starts the transfer. HidePage and Reset unsubscribe.

Edge cases matter here. ShowPage can run more than once, for example after transfer-more. So I always remove the handler before adding it again, which prevents two subscriptions from sending every message twice. Finished may also be raised more than once, or be set true again, within one run. An m_FinishReported flag, cleared in ShowPage, makes sure the app gets at most one finish message per showing. Property names are compared as string literals, so they have to match exactly what the view model raises. That is worth checking.

I also need to confirm that the view model really has OverallProgress, Finished, RecentFilesMgr and the commands listed above with these names. The FromServiceMessageType values TransferProgress and TransferFinished also have to exist in the protocol. The app side probably needs to handle both messages. The result page sends the failed files separately, as TransferResult, so the finish message only needs the boolean.

A test should check several things. Showing the page twice and then raising Finished yields a single TransferFinished message. Progress changes are forwarded while the page is shown, and stop after HidePage or Reset. TransferMore resets the modules before starting again. The occupied-file args are parsed as a JSON string list. None of the entry points throws any more.